When a player reaches the Menu for the first time in a new mission set, nothing tells them what the set's next mission is. They should see a notice naming the rival and the mission detail, for example "Run 500 m". It should appear once, the first time that set's Menu loads, and not come back after it has been dismissed. The player tests need to cope with this extra dialog. They should still reach the Menu cleanly, and the shop's queue of start-up popups should record where the notice falls in order.

The shop tests' Menu() helper runs "frames 900" and then asserts that the scene is "Menu". Once the next-mission notice exists, the first Menu of a mission set opens a dialog at the Dialog path. Every test that uses Menu() would then leave that dialog open and could tap the wrong thing. So the helper also has to tap the dialog's OnClickOK and wait "frames 120". The same change goes into the collection, social and battle fixtures, plus a Told() helper on PlayerFixture for tests that check menus further in.

The start-up popup test is different. It counts each dialog the Menu opens in turn, so there I keep only "frames 900" rather than calling Menu(). If I used Menu(), it would close the first queued popup, ComebackReward, before the loop could record it. Inside the loop, NextMission is not closed by a ButtonClose child. It needs OnClickOK on the dialog itself, so the loop's choice of what to tap gets one more branch. The expected order becomes ComebackReward, InfoCutin, NewcomerBonus, BattleBonus, LoginBonus, NextMission, InfoMutate. The bound of 8 iterations still covers all seven. The present count and the MutateCardID assertions stay the same, because the notice grants nothing.

The test that pins the feature down goes in the collection tests. After start and "frames 900", the sheet's missionRival and missionDetail labels should read "1人目 Rival 1" and "Run 500 m". After it is dismissed, a second Menu must find no dialog, which shows the notice is told only once. The seen-state probably needs to persist somewhere; I still need to check where the game stores it.